Creating a pop without any extra attributes is clumsy. Callers have to pass an explicit null for the attributes argument of the `CreatePop` call that uses the default response handling. Callers who have no attributes should be able to leave that argument out and still get the usual behaviour.

This `CreatePop` overload takes a pop type, pop actions, image JSON and `popAttributes`. It forwards them, together with the stored permitted, tags, share-to-Facebook and public fields, to the full `CreatePop`, and supplies its own response delegate that looks up `Main` with `FindObjectOfType<Main>()`. Every caller must supply `popAttributes` even when there is nothing to send. Several files are also moving from the old `Main` namespace (with `Main.Main` and an `IAutoSnap` inside that namespace) to a single `Main` class with `IAutoSnap` nested inside it. Callers touched by that move are probably where the shorter call is wanted.

I'll give `popAttributes` a default of null. I'd rather not add a separate three-argument overload, because a second near-identical body would duplicate the delegate logic. I still need to check two things. First, that a three-argument call cannot be ambiguous with the other `CreatePop` overloads. Second, that the full `CreatePop` already copes with a null `popAttributes` and does not dereference it when it builds the request. A test should confirm that a three-argument call compiles, resolves to this overload, and sends a request without attributes.